The Engine's deferred restart is tracked by a private int field called `flg`. The ClearGame parameter that sets it has the same name. Nobody reading Update, ClearGame or InitGame can tell what the values 0, 1 and 2 mean without tracing the whole flow. Give the field and the parameter a name that says they track progress through the restart, and keep the behaviour the same.

Right now the restart request sets `flg` to 1. On the next frame Update sees a nonzero value and calls ClearGame(2), which tears down the Lua client and the UI camera and stores 2. The frame after that, Update calls InitGame, which rebuilds everything and resets the value to 0. A comment already explains that teardown and rebuild happen in separate frames, but the name `flg` hides that it counts stages of that process. ClearGame also shadows the field with a parameter of the same name and relies on `this.flg = flg`, which makes it even harder to follow.

I'll rename both the field and the parameter to `restartStep`. I'm keeping the integer steps rather than adding an enum. That keeps the change to a pure rename. It also leaves the public `ClearGame(int)` signature and its default of 0 intact, so callers still compile. Any caller passing the argument by name would break, so that still needs a check. The `this.` qualifier stays because the shadowing remains. A test should confirm that one restart request still leads to clear on one frame, init on the next, and then the idle state.